Saving a process move bill always records year 2011 and period 1, whatever the bill date is. Any report or query that filters by HYear and HPeriod puts these bills in the wrong period. Saved bills should carry the year and month of their bill date.

When the form builds BillNew.omodel for saving, it sets HYear to 2011 and HPeriod to 1 as constants. It does this even though the next lines take HDate from dtpHDate.Value. So every Sc_ProcessMoveBillMain row gets the same wrong period. The fix is to take the year and the month from dtpHDate.Value itself. That keeps the period in step with the stored HDate. I do not want a separate period picker or "today", because the bill date is already what defines the bill. Period here means the calendar month. Whether any fiscal-period mapping is expected probably still needs a look.

The save test fills the form and clicks bc_Click, then checks the inserted row. I will add an assertion that concat(HYear,'/',HPeriod) equals today's year and month. This relies on the date picker defaulting to today in that test, and the assertion pins that the hardcoded values are gone. The month is unpadded, which matches how concat renders an integer HPeriod.